Chat groups and common-parameter keys have drifted into several names for the same thing. The in-area log is called World in some places, and SYSTEM_AREA, KIND_SYSTEM or NORMAL in others. The level cap is read under INT_CAP_LV, MAX_LEVEL, CONST_PLAYER_LEVEL_MAX_NUM and a Japanese-named key. System messages therefore land in logs that are hard to reason about. I want one name per concept used everywhere, including the social tests, so area chat and system notices share a single Area log and every level-cap reader uses the same parameter.

ChatMessageManager sets up three capped lists in Awake: Channel, World and Guild. Its join and leave notices go to World. Other callers build SystemChatLog entries against groups named SYSTEM_AREA, KIND_SYSTEM or NORMAL, and GetChatLogList says it throws for any group without a list. Those callers probably never landed in a real log. The level cap has the same problem: CharaSearchWindow, ExpStatusInfoPanel, StatusStreamspecificInfoOneUI and RoomSettingWindow each read it under a different key. The fix is to settle on Area and LEVEL_CAP and move every caller to them. Keeping aliases next to the new names would leave the confusion in place.

In the social tests, F6 sends chat to World and only checks the window event. It should send to ChatGroup.Area. It should also assert that the exact log object raised by OnRecvChat is the last entry of GetChatLogList(ChatGroup.Area). That confirms the renamed list exists and receives player chat, not just that the event fires. Assert.Same is the right check, because the manager stores the same object it hands to listeners. The character-search test injects the level cap into CommonParameterLoader's m_IntParameters through reflection. That key has to become LEVEL_CAP, or CharaSearchWindow will read a missing entry.

Other parameter renames go along with this: the chat log cap, the reconnect timeout in CoreTests, and the attack direction points in COwnPlayer. The remaining code using the old enum members still needs a full search, because any leftover reference will stop compiling. The MaxLog trimming and the loading-scene suppression should behave the same after the rename.